Our bindable editor controls still expose their reference value through a property called HtriValue, even though the product is now Evvotix. The stale name appears in data bindings, wrapper controls and every designer file that touches these editors. It should be EvvotixValue everywhere, so that the public API and the designer code match the product name. Existing read-only binding behaviour must stay exactly as it is.

This control wraps a text editor and passes its bindable object property straight through to textEdit1. BindEvvotixValue-style logic attaches a binding with DataSourceUpdateMode.Never to either a dotted path rewritten as "first.XsProperties.second" or to "XsProperties." plus the field name. The property name there is a string literal. Because WinForms resolves binding property names by reflection at runtime, a rename that leaves one "HtriValue" string behind still compiles but fails when the binding is created. So I have to change the literal in both branches, the wrapper's own [Bindable] property, and the InitializeComponent assignment that sets textEdit1's value to null. Using nameof, as the lookup wrapper already does, would guard against this. I'm keeping the literals for now so this stays a pure rename.

The underlying editors store the value in a field called _htriValue. I'll leave that private field alone, since only the public surface matters. Other wrappers and many view designers assign this property, and there are probably more that I still need to check. Any remaining HtriValue reference in code fails to compile, but string literals and designer-serialised resources have to be found by search. A test should create the binding on each wrapper and check that the value flows from the data source into the editor and is never written back to it.